When an import of a delimited text file takes the legacy branch in ImportHelpers, it builds the old Morph.DataDrivers.Text.DelimitedTextImportDriver. That driver is not available in this build ("the legacy driver stands nowhere"), so the branch cannot run and its RowsProcessed subscribe and unsubscribe helpers refer to a type that is missing. Delimited files routed down the legacy path should still import: rows should be read, and progress should be reported through RowsProcessed as before, using the delimited driver the project actually has. This keeps the legacy path working without depending on code that is absent.

The legacy branch in ImportHelpers currently constructs a DelimitedTextImportDriver from filePath, options and the context's cancellation token. It then wires that driver's RowsProcessed event into an observable using CreateEvent with two helper closures, DelimitedRowsSubscriber and DelimitedRowsUnsubscriber. Each closure holds a public Driver field, and its constructor takes that driver type. The legacy driver type does not exist in this build, so nothing in this path compiles or runs.

The earlier branch already returns a result from NewDelimitedTextFileImportDriver through LoadDataset on NewDelimitedTextImportDriverBase. That driver is the one that is actually built here. The smallest fix is to construct NewDelimitedTextFileImportDriver in the legacy branch with the same three arguments and keep the rest of the branch as it is. I prefer this to deleting the branch or sending it into the new-driver branch above it. The legacy branch has its own event plumbing and its own way of reading rows, and changing its flow would widen the change beyond replacing the missing type. I still need to check that NewDelimitedTextFileImportDriver has a constructor taking (filePath, options, CancellationToken). I also need to check that it exposes a RowsProcessed event with EventHandler<MultipleFilesImporter.RowsProcessedEventArgs>, since the subscriber and unsubscriber attach and remove handlers on it.

The two closure classes need their Driver field and constructor parameter retyped to the new driver, and their doc comments should say which driver they now wrap. The code after construction that reads rows from the driver still needs a look. If it calls members that exist only on the legacy driver, those calls must map to equivalents on the new driver. Other files that name DelimitedTextImportDriver probably need the same treatment.

A test should push a small delimited file through the legacy branch. It should assert that the rows come back intact and that RowsProcessed handlers fire during the read. It should also check that handlers are detached afterwards, so the unsubscriber really removes what the subscriber added. A cancelled token should stop the import rather than leave it hanging.